Several UI tests open Students Request Management the same way: they first close any request screen an earlier test left open, then click the ribbon button and wait for the student lookup. This sequence is copied in several places. It should live in one shared helper so the tests stay consistent and are easier to maintain.

In this test, opening the request screen takes three steps. First I close every open StudentRequestForm. Then I call Session.Open<StudentLookUpForm> with "btnStudentsRequestManagement", close the lookup, and wait for a StudentRequestForm whose MdiParent is main. Finally I close all request forms again. The same close-then-open pair appears in at least two other tests. The pre-close matters because the other tests read `OpenForms.OfType<StudentRequestForm>().Last()`, and a leftover form could be picked up by mistake.

I'll put the pre-close and the Open call together in Session.OpenRequests(main), which returns the lookup, and call it from every site. The Session helper is the right home because Open and Click already live there. After that I'll drop the trailing close here. A later caller of OpenRequests clears any leftover request form before it opens its own. The wait on MdiParent == main should still pass, and the assertion that each window is parented to main still needs to run first.